For the "add process economizer" boiler application, the baseline and proposed therms come out wrong or are never computed. The economizer's single existing boiler has no efficiency or boiler count saved on page 1, so the result depends on values that are never entered. Compute the savings from what the user actually enters: the existing boiler's rated input and output, plus the heat the economizer recovers.

In the ADD_PROCESS_ECONOMIZER branch I currently only compute anything when dEffE > 0. The baseline is then OutputBtuE times NumOfBoilerE times dLoadHours, divided by the efficiency and by 100000. Page 1 stores neither an efficiency nor a count for the economizer's one existing boiler. So dEffE is probably left at zero and the branch is skipped. If something did set dEffE, or if NumOfBoilerE holds a stray value, the result would be meaningless. The data the user does enter is InputBtuE and OutputBtuE, so I derive the efficiency as output over input times 100. I guard the branch on OutputBtuE > 0 instead of dEffE. For the baseline I take the boiler burning its input at the average load: InputBtuE times dLoadHours over 100000. No count and no efficiency division are needed. The proposed value stays as before: the baseline minus the recovered heat, which is converted from BHP when EnergyTransferredType is 2, times the hours, over the efficiency.

The remaining edge case is InputBtuE being zero while OutputBtuE is positive. That would divide by zero, so I still need to check whether page 1 validates the input field. A test should fix known input, output, recovered heat and hours, and assert both therm values. It should also cover the BHP conversion and confirm that an empty OutputBtuE leaves both results unset.